The V220 file pane's shared context is a line-for-line copy of V215's. It has the same owner, icons, display locations, capability bits, expand and landscape state, animation flag, sort, view and column settings, and the same loading-progress event. The only difference is the callback type. Because the list settings are V215's kinds in both versions, every fix or new setting has to be made twice, and the two copies can quietly drift apart. V220 should get exactly V215's context behaviour and defaults while still carrying its own host callback, so there is one place to maintain.

Today V220's WpfFileRootContext declares everything itself. It stores Owner and Callback, sets IsLandscape and IsAscendingSort to true, sorts by Name, uses the TallRows view, and turns on the CheckBox, Name, Type, Modified and Size columns. It already uses V215's SortPropertyName, ViewPropertyName and TableViewColumnsPropertyName through aliases. It also raises OnLoadingComplete when LoadingProgress falls from true to false, and only when the value actually changes. The only thing that is really V220's own is the IWpfCallback type. That is the reason the class was copied instead of reused: V215's context has its Callback property typed to V215's interface.

I could have V220's class inherit V215's concrete class and hide Callback with a new property. That leaves two Callback members with different static types, plus a cast, and it would mean V220's callback has to satisfy V215's interface. Instead I make V215's context generic over the callback type, as WpfFileRootContext<TCallback>, and move all the state and the LoadingProgress logic there. Callback becomes TCallback, so each version sees its own interface with no casts. V215 keeps a non-generic WpfFileRootContext that derives from WpfFileRootContext<IWpfCallback> and has the same (IntPtr, IWpfCallback) constructor, so its callers don't change. V220's class becomes a thin subclass of V215.WPFUI.WpfFileRootContext<IWpfCallback>, where IWpfCallback resolves to V220's interface inside its namespace. It forwards owner and callback to the base. The using aliases then become unnecessary.

Some code probably reads the context in V220 and compares its properties against V215's enum kinds. That code needs a look, but it should still compile, because the property names and types are the same; they were V215's kinds before as well. I also need to check that nothing in V220 subclassed the context or depended on OnLoadingComplete being declared on the V220 type itself. Attaching handlers still works through the base class.

A test should pin down three things. First, that a V220 context starts with the same defaults as before: landscape, ascending, Name, TallRows, and the five columns. Second, that Callback returns the exact V220 instance that was passed in, typed as V220's interface. Third, that OnLoadingComplete fires once when LoadingProgress goes from true to false, and does not fire on a repeated false or on a change to true.